When the damage details of the damage report view model switch to a different damage report, the "effects on vessel" attachments stay tied to the report that was loaded first. New attachments can end up on the wrong report, and existing ones do not reflect the current report. The attachments should follow the damage report now being shown.

Right now InitialiseAttachments builds EffectsOnVesselAttachments only when _effectsOnVesselAttachments is null. The collection takes its SourceId from whatever _damageDetails.DamageReportId was present on that first call, so any later change to DamageDetails leaves a stale SourceId, which the summary comment admits. One option is to update the SourceId on the existing collection, but it is set through the AttachmentParameters at construction, so changing it would mean touching DocumentDetailCollectionViewModel. I would rather record the id the collection was built with in a new field, _attachmentSourceId, and rebuild whenever it differs from _damageDetails?.DamageReportId.

Before I rebuild, I call Cleanup() on the old collection so it does not leak subscriptions. I use null-conditional access so a null _damageDetails still compares cleanly and a null id counts as a real value. I also rewrite the summary comment to match the new behaviour. A test should check three things: the same id reuses the same instance, a changed id gives a new instance with the new SourceId and cleans up the old one, and going from a null id to a real one triggers a rebuild.